Picking up a stackable item whose existing inventory stacks are all full does not open a new slot. The pick-up is simply destroyed. The ID 7 distraction counters also only rise when armor slot 2 has room. Picking up more of a stackable item should add it to the inventory, and the save and equipment counts should stay in step with what the player actually holds.

Right now, the loop over inventoryContents sets preventDuplicatedObjectInEquipmentSlots whenever any entry has the same name as the pick-up. That happens even when an earlier stacking pass found every matching stack full and flagged insertNewItem. So a stackable item can never start a second stack, and it gets destroyed. I'll keep the duplicate block for non-stackable items. A stackable item with insertNewItem set skips it and goes on to take a new slot. Non-stackable items behave as before. Stackable items that merged into a stack are probably handled before this point, but that flow still needs a look.

For ID_Weapon 7, the counters distraction7Number and AddOneDistraction7 currently move only when ArmorSlot[2] is non-null with stack below maxStack, and that branch also assigns newStackItem. I'll make the counters rise every time an ID 7 item enters the inventory, so a full or empty armor slot no longer drops the count. I'm dropping the newStackItem assignment there. Tests should pick up a stackable item with all stacks full and check that a new slot appears. They should also check that a non-stackable duplicate is still destroyed, and that the ID 7 counts rise with an empty or full ArmorSlot[2].